When a backup is loaded, the video folder list's id counter still starts at 1 and ignores the folders that came from the file. A folder added afterwards can therefore be given an id that a loaded folder already has. New folders should always get an id above every id already in the list, so that ids stay unique.

Right now VideoFolderList hands out ids with ++maxId, and that counter only moves when Add is called or the DCIM folder is created. Folders loaded from the file come in through other paths and never touch maxId, so right after a load it is still 0. The next Add then produces 1, which a loaded folder probably already uses. The same gap exists in the method that creates the DCIM folder when no User-category folder is found. Instead of hooking every load path, I raise maxId just before an id is taken. In Add I scan the folders already in the list. In the DCIM lookup I fold each folder's id into maxId during the loop that is already searching for a User folder.

Id is checked with `is long` before the cast, because it may not always hold a long. A folder whose Id is anything else is skipped.

The same fix is being applied to the photo, video, music, SMS and attachment lists, and the class summary needs to describe the new rule. A test should load folders with ids such as 3 and 7, then confirm that Add returns 8. It should also confirm that the DCIM path likewise returns an id above every loaded one.